Several test classes (quests, shop, arena, base, oort) each carry their own private copy of the same small helper. It turns a JSON string into a CommandData by going through CommandDataConverter, and the copies differ only in the label they pass. That duplication means every new test class copies the helper again, and any change to how tests read server answers has to be made in five places. I want the tests to read server-answer JSON through one shared test helper, so that the test classes no longer each keep their own copy. The tests themselves should behave exactly as they do now.

Right now QuestsTests declares a static Json(string) that calls CommandDataConverter.FromJsonStringToCommandData with the label "quest test". That is the only reason the file imports Assets.Scripts.Utilities. ShopTests, ArenaTests, BaseTests and OortTests each define the same method with their own label: "shop test", "arena", "test" and "oort". The label is the only difference, and the tests probably never read it. So I'll make one internal static helper in the AstroLords.Tests namespace that uses a single label, "test", and carries a short doc comment saying it reads the JSON the way the client reads what comes in from the server.

In QuestsTests I delete the local Json method and the now-unused using. The QuestsConfig construction, both QuestModel constructions and the two ApplyCommandData calls will go through ServerData.Json. The other four test classes get the same treatment. ArenaTests' Push and OortTests' Objects helper already call Json, so they only need to call ServerData.Json instead. One edge case is that the label changes from per-class names to "test". If CommandDataConverter uses that string only for diagnostics, nothing the tests assert depends on it. I still want to check how the converter uses the label before I settle on that.

I could have used a shared base class for the tests instead. But some of these classes carry [Collection("PlayerLoop")] and others don't. Inheritance would couple fixtures that have nothing else in common. A plain static class keeps each test class independent and makes call sites say plainly where the data comes from.

No new test is needed, because the existing assertions pin the behaviour down. QuestStatus.Claimed from state 4 and Completed from state 3 must still hold, the observer count must stay 0 after a viewed-only update and become 1 after the status change, and the shop, arena, base and oort assertions must stay as they are. All of them have to pass unchanged.